The test helper that turns a controller reply into int triples crashes on an empty reply or one that stops partway through a triple. The production DDE converter now accepts such replies, so the helper should too: an empty buffer should give no values, and a cut-short triple should be kept as far as it goes, so the comparison shows it.

Convert2IntArray sizes its result as Length / 4 and reads in a do-while, three ints per pass, stopping on 999. Because the body runs before any bounds check, an empty buffer still tries to read and store at index 0 and throws. A buffer whose int count is not a multiple of three writes past the end of the result, or reads past the buffer, in its last group. The doc comment only warns about this. The production converter is moving to a guarded while loop that replaces a partial triple with End, so the test helper must stop throwing on the same inputs.

I'll use a while loop checked at the top and guard the second and third reads with pos < result.Length. I won't copy the production End substitution here. A test helper that quietly rewrites data could hide a difference, and keeping the partial values lets the assertion show them. Since pos < Length / 4, every read stays inside the buffer, and stray bytes past the last whole int are still ignored. A test should check that an empty buffer gives an empty array, that a 16-byte buffer gives all four ints, and that stopping at 999 still works. The doc comment needs to say this.